The boss AI's velocity updates in AIbossYB are written with throwaway temporaries named `aa` and `cs`, and `aa` is declared as a float in one branch and an int in another. That makes it hard to see that only the horizontal speed is being set or zeroed. The code should read clearly, and movement behaviour must stay exactly the same.

In the walking branch, while "HuoQiu" is not playing, the code copies moveSpeed into a float `aa`, copies rigidbody.velocity into `cs`, overwrites x and writes the vector back. The HuoQiu branch and the die branch do the same with an int `aa` of 0 to stop horizontal motion. The extra scalar adds nothing, and names like `aa` and `cs` hide what the lines are for. I will drop the scalar and name the vector after its purpose: `moveVelocity` when walking, `stopVelocity` when halting. Assigning moveSpeed or 0 straight to the x component gives the same result, and y and z still come from the current velocity, so gravity and jumps are untouched. The sign of moveSpeed still carries the direction.

The velocity has to be copied, edited and written back because the property returns a copy of the vector. I keep that pattern rather than building a new Vector3, which would risk clobbering y. The other AI scripts are being cleaned up the same way. No behaviour changes, so a test only needs to confirm that x is set to moveSpeed while walking, is 0 during HuoQiu and on death, and that y is preserved.